The event list panel's code-behind does not hold the event list at all. It holds the event palette list box and an empty settings control. The panel itself gets no behaviour from it: no header, no preferred size or slot in the panel, no copying of the listed events, and no way to change the list's text size. The settings popup also cannot be closed or moved. I want the panel's own logic in this file and the palette kept, unchanged, in a file of its own. That way each control can be found and maintained where one would expect it.

Today this file declares `EventPalette2`, a `ListBox` that keeps its selection in step with an `EventLayer`. It handles left click, right click and double click to arm single or repeated insertion of an event type, and it turns off hit testing on the `TraceInteraction` while a type is armed. The file also declares `EventListSettings`, a partial `UserControl` that only calls `InitializeComponent`. None of this is the event list panel, even though the panel's XAML probably expects its code-behind here.

The palette is a complete, working control, so I move it unchanged into its own file in the same namespace. Its mouse handling, `SetEventLayer`, `GetEventAtIndex` and `SetSelectedEvent` keep their current semantics, quirks included. Rewriting it in the same step would mix a relocation with behaviour changes. `EventListSettings` leaves this file too. I still need to check whether its XAML stays and needs a code-behind elsewhere, or whether it goes away.

In its place goes `EventList`, a partial class deriving from `PanelItemBase`. It overrides the panel metadata: `Header` comes from the localized `EventListString`, and it sets a desired height in the panel of 400, a popped-out width of 400 and index 1. It exposes two dependency properties. `SelectedEvent` is an `EventMarker`, and `EventListFontSize` drives the data grid's font size. I set the font size from the `SmallestFontSize` application resource before `InitializeComponent`, so the grid's binding picks up a real value on its first evaluation rather than the default 0. `OnMouseMove` is overridden with an empty body. That drops whatever the base class does on mouse move for this panel. I believe that is what the panel wants, but it is worth confirming against `PanelItemBase`.

The popup handlers have edge cases. Increase and decrease are clamped with `Math.Min(22, …)` and `Math.Max(4, …)`, so repeated clicks stop changing the size at those limits. "Normal" re-reads the same resource used at construction. The popup reference is captured only in its `Opened` handler. Before the first opening, a close click would dereference null: the try/catch logs that through the static log4net logger instead of crashing. The thumb drag handler checks for null and does nothing in that case. Dragging adds the horizontal and vertical change to the popup's offsets, which moves it relative to its placement target. Copy just calls `CopyToClipboard` on `PART_EventListDataGrid`, so the XAML must name the grid that way. The XAML must also wire the handlers `_CopyEvents`, `_IncreaseFontSize`, `_DecreaseFontSize`, `_NormalFontSize`, `EventListSettingsPopup_Opened`, `_CloseButtonClick` and `_SCC_Thumb_DragDelta` by those exact names, and I still need to check that it does.

The usings shift to match. `System.Linq`, `System.Windows.Input` and the `Patient.CommonUI` import are no longer needed here, and `Popup` needs the primitives namespace. Alongside this I drop redundant casts elsewhere, such as on `Clone()` results and on `serie`. Those are cleanups with no effect on behaviour, provided the return types already match, which the compiler will confirm.

Tests should pin down the following:
- The initial `EventListFontSize` equals the `SmallestFontSize` resource.
- Increase stops at 22 and decrease stops at 4.
- Normal restores the resource value.
- Closing before the popup has ever opened logs rather than throws.
- A drag delta shifts both offsets by the given amounts.
- For the moved palette: clicking the already selected type clears the selection and both layer properties, and a left double click sets both `SelectedEventType` and `MultipleInsertEventType`, the same as before the move.